The port-recording pass in SComPort stops partway on some machines, and seats that come after the offending device never get their STComport value. Three cases trigger it: an FTDI adapter (VID_0403&PID_6001) whose serial does not end in a capital "I", an Arduino board (VID_2341 or VID_2A03) whose ID has no interface part, and a COM port that is not a USB device, such as a second onboard or Bluetooth port. Each of these should either be matched to its seat by hub location or be skipped, and the pass should carry on and record every other port.

SComPort walks every Win32_PnPEntity whose name contains "(COM" except the one ending in "(COM1)". For each device it picks a branch by ID prefix, builds a path under Enum\USB from the ID, reads LocationInformation and keeps the part after the last ".". Nothing in SComPort catches exceptions, so one ID the parsing does not expect throws and ends the whole loop. I see three ways this happens.

The first is the FTDI branch. After "+" becomes "&" and the enumerator prefix is dropped, the subkey name is the 8 characters ending at the last capital "I". That works only when the serial ends in "I". For an ID like FTDIBUS\VID_0403+PID_6001+AH01JZ5XA\0000 the last "I" is the one in "PID", so the subkey name comes out as part of the hardware ID, OpenSubKey returns null and the next call throws. ComPort already handles this: it takes the 8 characters after the last "+". For str2SN equal to VID_0403&PID_6001 I do the same and keep the "I" rule for other FTDI IDs. That way FTDI parts the old rule already handles keep working.

The second is the Arduino branches, VID_2A03 and VID_2341. They assume an interface ID such as ...&MI_00\6&1a2b&0&0000 and look for a parent whose ParentidPrefix matches. A board that enumerates without an interface, USB\VID_2341&PID_0001\<serial>, cuts at the last "&" inside the hardware part, so the lookup ends up under Enum\USB\USB and fails. Such a board holds LocationInformation on its own key, and the generic last branch already reads exactly that. So I make both branches require "&MI_" in the ID, and a board without one falls through to the generic branch. I am not adding a separate path for it. The later method that matches ports to seats has the same VID_2A03 test. I give it the same condition so both methods route these IDs the same way. Whether its VID_2341 counterpart needs the change too still needs a look.

The third is the generic branch. An ID like ACPI\PNP0501\1 for COM2 passes the query but has no key under Enum\USB. The first OpenSubKey returns null and calling OpenSubKey on null throws. I use a null-conditional call and continue when rk is null. Such a port cannot sit on any seat's hub, so skipping it loses nothing. I am not wrapping the whole loop body in try/catch, because that would hide real parsing mistakes in the specific branches. The "&" assumption noted in the FTDI comment can still throw, and I leave that alone here.

While reading the generic branch of the later method, I notice it reads LocationInformation and never closes rk, while the other paths do. I add the Close there. The comments at the top of the loop and in each branch also need updating: the warning that one device ends the pass now applies to USB devices whose keys do not fit, and the FTDI and Arduino comments need to describe the new routing.

The existing record test should grow to cover all three cases in one pass. I'd add an FTDI device with serial AH01JZ5XA and a seeded Enum\USB\VID_0403&PID_6001\AH01JZ5X key, a VID_2341 board with no MI part and its own LocationInformation, and an ACPI COM2. Seats on hubs 0016 and 0017 should get COM8 and COM9. The earlier seats should keep COM3 through COM7, and the seat on an unused hub should stay unset. COM9 sitting after COM8 in the enumeration shows that the pass no longer stops early.